The test classes for walkers, traps and enemies each carry their own identical private helper. It runs frames until a condition holds, within a time budget, and fails if the condition never holds. Several tests also repeat the same few lines to place a tagged enemy box, or to move the player and finger off the walker's start. This duplication means a fix to one copy can silently miss the others. I want one shared place for the "run until" wait and these setup steps. Every test should keep exactly the same behaviour.

Right now WalkerTests, TrapTests and EnemyTests each declare a static RunUntil(Func<bool>, float). All three loop up to (int)(seconds * 60) frames, call Host.Frame() while done() is false, and then assert done(). The copies match character for character. Tests call them with budgets like 20, 3, 5.1f and 0.25f. WalkerTests also builds an enemy by hand: it calls Scenes.Obj("enemy", null, 0, 0, -8), sets the tag to "enemy", and calls Scenes.Box with 0.5f and true. StageTests has the same block. TrapTests sets the player and touchPoint positions to (4, 0, -9) in several tests.

The test-support class Play already holds shared helpers such as Game, Get, Near and At, so I'm moving RunUntil there as a public static method. It keeps the same loop and the same final assertion, written as Xunit.Assert.True because Play may not import Xunit. I'm adding PlayerAside next to it for the player/touchPoint move. I'm keeping the exact frame count and the final check, so tests whose budgets sit right at the edge, such as 5.1f or 10.1f, should pass or fail exactly as before. I thought about a base test class instead, but the existing static Play helper is how this code already shares things. For the enemy box I'm calling Build.Tagged("enemy", "enemy", 0, -8). It still needs a look to confirm it makes the same 0.5 trigger box at z = -8 with the tag set. If not, the dead-walker and stage-score tests could change behaviour.

Every call site in all three test classes has to switch to Play.RunUntil, and the private copies go, so no stale version lingers. No new test is needed. Success means the existing suites pass unchanged, especially the timing-sensitive waits and the tests that rely on the enemy collider killing ari0.